Sorting a team's unit list returns units in the wrong order. Some units land in positions that do not match the computed sort. The list should come back fully in sorted order, with any empty (null) slots at the end, so that callers can rely on the result.

After QuikeSort orders Datas, the method walks the sorted entries and swaps _WhoListNeedSort[TempData.SourceIndex] into position Index. The catch is that SourceIndex refers to where a unit sat in the original list. Once earlier swaps have moved things around, the slot at SourceIndex may already hold a different unit, often one that was just placed. So the result is a scrambled permutation rather than the sorted order. A permutation-aware in-place swap would need cycle tracking. It is simpler and clearer to copy the list first and read from that snapshot by SourceIndex, so every lookup sees the original positions.

Datas probably holds fewer entries than the list, likely because null units are skipped. I therefore explicitly set every slot from Datas.Count to the end to null rather than leaving leftovers there. The same list instance is still returned, and an empty list still works because the loop bounds hold. A test should sort a list whose order needs more than one swap, for example a reversed list, and check the exact order. It should also cover a list with nulls in the middle and check that they end up at the tail.